The button bar code that decides whether the back and forward scroll buttons (gw and gz) are shown no longer matches the scroll button type. That type's method for setting visibility is being renamed, so every call in the scroll-button update routine has to use the new name or the project will not build. The visibility rules themselves must not change: zero-height or zero-width item areas, the first and last visible items, LargeIcons view and horizontal layout should all keep showing and hiding the buttons exactly as they do now.

The routine that refreshes the scroll buttons has two branches, one per orientation. In the first branch, if hv.Height is zero or less, both gw and gz are hidden and the method returns. Otherwise gw is hidden when jj or firstVisibleItemInGroup is null, or when jj.od equals firstVisibleItemInGroup.od and jj.Bounds.Top is at or below hv.Top; if not, it is shown. gz follows its own rules. In LargeIcons view it checks TextBounds.Bottom of the last visible item and whether jj is that item. In other views it only compares the last item's Bounds.Bottom with hv.Bottom. The second branch is the same idea using Width, Left and Right. There gz is hidden when lastItemInGroup.Bounds.Right + 10 <= hv.Right, when jj is the last item, when jj is null, or when their Left edges are equal. Every one of these decisions ends in a SetVisible(bool) call on gw or gz.

The need is purely a naming one. The visibility setter on the scroll button type is being renamed to `a` in the same change, so every SetVisible call here has to become a call to `a`. I want a plain one-to-one substitution, passing the same boolean each time. I do not want to rewrite these branches into a single assignment like gw.a(condition). That would be tidier, but it would mix a behaviour-sensitive refactor into a rename. Nested if/else with no braces, like the jr and lastVisibleItemInGroup block, is easy to get wrong.

The main risk is overload resolution. A member named `a` is a very short name, and the button type probably has other members called `a`. I need to check that the bool overload is the one picked, and that no implicit conversion sends the call to a different `a`. I also need to find any other callers of SetVisible on this type across the project, because they have to be updated too, and none should be left referring to the old name.

For testing, behaviour should be identical. Tests should pin down each visibility outcome in both orientations. One case is a zero-size item area, where both buttons are hidden. Others are the first item scrolled fully into view, LargeIcons with the last item's text past the bottom, and the horizontal case where the last item's Left equals jj's Left. The same cases should pass before and after the rename.